When the Battery Extender helper is started with an empty or missing argument, it calls Shutdown but then keeps going and tries to handle the input anyway. It should stop right there. Command matching should also not depend on the machine's culture, so that commands are recognised the same way on every locale.

When input is null or empty, the method calls Shutdown() and then falls through. It reaches the later processing and then the switch on input.ToLower(). Shutdown() only asks the application to end and does not leave the method. With a null input, calling ToLower() would probably throw, so the empty-argument path can turn into an error instead of a quiet exit. An early return right after Shutdown() is the smallest fix. I prefer it to nesting the rest of the method in an else, because the later comments assume the input is present.

The switch uses ToLower(), which follows the current culture. Under the Turkish culture, "I" lowercases to a dotless ı, so a command containing an I such as "ServiceBEIsOn" would not match "servicebeison". I am switching to ToLowerInvariant() here and in the argument parser so that both places match the same way. A test should cover two things: an empty argument shuts down without going on to process it, and a mixed-case command is recognised while the current culture is set to tr-TR.